The project doesn't build cleanly. Many files carry `using` directives for namespaces that don't exist or are no longer used, such as `POS_SmartDevice.Services`, `PosSmartDevices.Helpers` and `PosSmartDevices.Views`. The imports should be reduced to what each file actually needs so the code compiles and stays readable.

This page model file imports `POS_SmartDevice.Services`, `PosSmartDevices.Helpers` and `PosSmartDevices.Views` alongside the namespaces it really relies on. The first uses a different root name from the rest of the project. The others probably no longer resolve or supply nothing this file uses. Either way they cause unresolved-namespace errors or at least noise. Several other files carry the same kind of dead imports, so I'm sweeping them together and not patching one file at a time. Where a repository name is a class rather than a namespace, those files need `using static` instead.

The safe approach is to drop only the directives that have no effect. I keep `PosSmartDevices.Services` and `PosSmartDevices.PageModels`, and I don't change any code in the body. If an extension method or type in this file quietly depends on `PosSmartDevices.Helpers`, removing it breaks the build. A full compile of the project is the real check. No behavioural test applies.